The generated config tables no longer build against the current config classes. The tower-defence tables TDMonster, TDLv, TDHero, TDHeroGrowup, TDBuff and TDCard now live in their own TD namespace. The stone weekly table's class is now declared under a slightly different name. The aggregate `Tables` class still points at the old types, so it fails to compile. I want `Tables` to refer to these types where they are now. Property names, the registry keys (for example "Game.TDMonster") and the data file names must stay the same, so code that looks up or loads these tables keeps working.

`Tables` declares one read-only property per config table. Its constructor creates each one from a `loader` call with a lowercase file name, such as "game_tdmonster", and registers it in the `tables` dictionary under a dotted key such as "Game.TDMonster". Right now every TD-related property is typed as `cfg.Game.<Name>`, and `StoneWeek` is typed as `cfg.Game.StoneWeek`. The generated classes have moved, so those type references no longer resolve.

The cause is on the class side. TDMonster, TDLv, TDHero, TDHeroGrowup, TDBuff and TDCard are probably now declared in `cfg.TD`. TDReward, TDMonsterAppear, TDWeapon, TDWeaponSkill and TDWeaponRandom are not part of this move and stay in `cfg.Game`. I have to change exactly those six and no others; sweeping everything with a TD prefix into the new namespace would break the ones that did not move. The stone weekly table class now appears to be named `cfg.Game.StroneWeek`. That looks like a misspelling, but it is the name the class carries, so `Tables` has to use it. I could rename the class back to `StoneWeek` instead. That would be a wider change, though, since other callers probably reference the class by its declared name. Here I only want `Tables` to match what exists. The property itself stays called `StoneWeek`, so anyone reading `tables.StoneWeek` sees no difference.

Each affected table is touched in two places: the property's declared type and the `new` expression in the constructor. Both must agree, or the assignment will not compile. I leave the registry strings exactly as they are: "Game.TDMonster", "Game.TDLv", "Game.TDHero", "Game.TDHeroGrowup", "Game.TDBuff", "Game.TDCard" and "Game.StoneWeek". The loader file names also stay the same ("game_tdmonster", "game_tdlv", "game_tdhero", "game_tdherogrowup", "game_tdbuff", "game_tdcard", "game_stoneweek"). Changing a key would silently break any string lookup into `tables`. Changing a file name would make the loader look for data that does not exist. Neither is needed just because a C# namespace changed.

Other generated files are being updated alongside this. For example, beans now use `cfg.Game.atn` and `cfg.Game.PropertyType` instead of the root-namespace forms. `Tables` itself builds tables, not beans, so I don't expect to touch those references here. I still need a look at whether anything outside the generated code names `cfg.Game.TDHero` and the others directly. Any such code needs the new namespace or a `using cfg.TD`.

One edge case is the order of construction. The later resolve pass probably walks `tables` by key, so the moved tables must be added at the same points and under the same keys as before. Since I only swap type names in place, the order is unchanged. I also need to make sure no `using` in this file brings in two types with the same simple name, such as a leftover `cfg.Game.TDHero` next to `cfg.TD.TDHero`. Fully qualifying every reference, as the file already does, avoids that ambiguity.

A test should build `Tables` with a stub loader and check several things. It should confirm that `TDMonster`, `TDLv`, `TDHero`, `TDHeroGrowup`, `TDBuff` and `TDCard` are of the `cfg.TD` types, and that `StoneWeek` is the `cfg.Game.StroneWeek` type. It should check that the `tables` dictionary still holds those objects under the unchanged "Game.*" keys, and that the loader is called with the unchanged file names. It should also confirm that the TD tables that stayed in `cfg.Game`, such as `TDWeapon` and `TDMonsterAppear`, still load and register as before.